The Ralsatia websocket server and its test client always bind to and connect at one fixed address and port, no matter what is configured. The port setting they read is also the MegVii one, with a default that is not the Ralsatia port. A deployment on any other host cannot use the Ralsatia terminals without editing code. Ralsatia should take its host from WSServiceUrl and its port from its own Ralsatia setting, defaulting to 8445, so it can run alongside MegVii.

Right now the class computes a static `port` from the `WSMegViiPort` app setting, which defaults to 8444, and `WSServiceUrl` defaults to 127.0.0.1. Neither value is used. The server is built with `new WebSocketServer("ws://192.168.200.7:8445")`, and the client builds `WebSocket(".../api")` against that same literal. The existing comment says as much. There is a second problem: if the settings were wired in as they stand, Ralsatia would share MegVii's port key and default, and the two would collide. So the first step is to give Ralsatia its own key, `WSRalsatiaPort`. Its default should be 8445, which keeps today's effective port when nothing is configured. After that, the server and the client both build their URL from `WSServiceUrl` and `port`, so they always agree on where the service lives.

The default host changes from a LAN address to 127.0.0.1. Anyone who relied on the old bind probably needs `WSServiceUrl` set in config, and that deserves a note. I'm also dropping the using directives for the DAL/Model/BLL.Sys/KSDataSync namespaces, which this file doesn't appear to need. That should be confirmed by a compile. The Echo handler and the new request builders are changing alongside this. A test should start the program with default settings and confirm terminals connect to `/api` on 8445 and get answers to registerDevice and heartBeat. Ideally it should also check that setting `WSRalsatiaPort` moves the listener.